MText height scaling only handles `\H` codes that start a segment. When another formatting code comes first in the same segment, such as a font code, the height is not scaled. The output should also always use "." as the decimal separator, whatever the machine locale.

Right now the loop over `parts` checks `part.StartsWith("\\H")`, so a segment like a font or colour code followed by `\H2.5x` is never treated as a height code, and its height stays unscaled. The parse side already uses the invariant culture to read the "." decimal. The write side calls `height.ToString("F4")` with no culture, so on a comma-decimal locale it emits "2,5000". That breaks the MText code for whatever reads it next.

I'll find the height code with `LastIndexOf("\\H", StringComparison.Ordinal)` instead of requiring it at the start. I take the substring after that index and re-emit the prefix in front of the rebuilt `\H`. I use the last match so the number parsed is the one directly after the code. Ordinal comparison avoids culture effects on matching. I'll pass `CultureInfo.InvariantCulture` to the formatting call, and I need to check that `System.Globalization` is imported. Tests should cover a segment with a prefixed code before `\H`, a plain leading `\H`, and formatting under a comma-decimal culture.